The market-log import code carries clutter that makes it harder to read and maintain. It builds single characters by converting one-character strings, calls ToString on values that are already strings, keeps an unused SqlClient import, and creates a fresh market data object just to check whether an order ID exists, even though one is already in hand. I want this tidied up with no change in behaviour. Imported rows, price trimming, file-date handling and log deletion should all work exactly as they do now.

Right now the import loop passes the last '-'-separated part of the file path to storeMarketData after calling ToString on it. That part is probably already a string from splitting the path, so the call does nothing. When it stores a row, the method builds char arrays with Convert.ToChar(".") and similar calls, just to trim trailing zeros from the price column and trailing '.', 't' or 'x' characters from the file-name date. Before choosing between update and insert, it also creates a new DL.market instance to call checkForOrderID, while dbParam is already there and is used for updateMarketItem right after.

My plan is to use char literals directly, drop the redundant ToString, and send the order-ID check through dbParam. The price trimming keeps its order: zeros first, then the point, and only when the string contains a '.'. So "150.00" still becomes "150" and "10.50" becomes "10.5". The date trim keeps the same character set, and with it the same quirk that any trailing '.', 't' or 'x' is stripped, not just the ".txt" suffix. I also drop the System.Data.SqlClient using, which looks unused. The build will confirm that. The existing comments stay. A similar redundant ToString on e.Node.FullPath in the tree-view code gets the same treatment.

The one real behaviour question is the switch to dbParam. I still need to check that dbParam is a DL.market, or at least exposes an equivalent checkForOrderID, and that it carries no state that would make it answer differently from a freshly created instance. A test should check that price strings like "150.00", "10.50" and "150" and a date part ending in ".txt" come out unchanged, and that an existing order ID still takes the update path.